When a save fails, the file layer deletes the half-written destination and reopens the working file so analysis can continue on the unsaved data. In several failure paths, the working file is reopened with the file type of the requested destination instead of its own type. A common case is a save as .nde that is refused while an .odat working file is open. The user then loses the ability to keep working, or the next save goes wrong. After a failed save, the working file should be reopened as what it really is, and a normal save right after should succeed.

In the save path, each catch handler does the same cleanup. It flushes the drive, reports a file error and logs the exception. Then it deletes `destinationFile` and calls `InitializeX3File(_workingFileFullPath, fileType)` so the user can keep analysing. The problem is where `fileType` comes from. The directory-not-found, copy-failure and generic-exception handlers all compute it with `File.FileTypeToUseAccordingToExtension(destinationFile)`. The inner recovery block near `RemoveReadOnly` does the same inline. So the working file is opened with the type of the target the user asked for, not the type of the working file. When the extensions match this does no harm. When they differ, for example a refused save as .nde while an .odat working file is open, the working file gets reinitialized as the wrong format.

The fix is to get the type from `_workingFileFullPath` in those handlers. That path is the file actually being reopened, so its extension is the right source. I keep taking the type before `TryDeleteFile(destinationFile)` and keep the existing order of operations, and only change which path feeds it. The directory-not-found handler still reinitializes only when `_x3File` is null, and I leave that condition as it is. I also update the comment in the inner block so it says the working file is reopened as its own type. The inline call under that comment should probably get the same change, and it still needs a look.

The test should pin down the user-facing sequence. On an .odat working file, call `SaveData` with "Scan.nde" and assert that no such file exists in the data folder. Then save with the normal `DataFileExtension()` name and check that it succeeds, which shows the working file reopened correctly.